Calling Draw (and the Parser it uses) hands back an ActionResult that has already been disposed by the time the caller sees it. Callers should receive a live result they can inspect and dispose themselves, so dashboard draw outcomes are usable.

Today both Draw and Parser create their ActionResult inside a using statement. Draw wraps the result of this.Parser(User, RunOption, Items, BaseDetail, Wizard). Parser wraps new ActionResult(ResultType.Success). The result is probably returned from inside that block, so Dispose runs on the way out and the caller gets a disposed object. Whatever Dispose releases or clears is gone before anyone reads it. Because Draw itself receives a result that Parser has already disposed, the nesting makes this worse.

I'll turn both using statements into plain declarations and keep the braces as a bare scope, so the rest of each method body stays as it is. Ownership moves to whoever calls Draw, and those callers still need a look to make sure they dispose the result. I'm not removing IDisposable from ActionResult or copying the result out before disposal. Either would reach past this file, and copying could still lose state that Dispose tears down.

A test should call Draw with Wizard both true and false. It should then check that the returned result is usable: its type and any details can be read, and nothing reports it as disposed.